Two test fixtures in Game.Tests leave server-pushed state behind after they finish. The task-deliver tests leave the player's gold changed, and the system-settings tests leave VIP info changed. Later tests then start from dirty state. Each fixture's teardown should reset this so tests stay independent and order-insensitive.

The task-deliver teardown closes all alerts, closes the TaskDeliver window, and clears V_CurTask. It then waits two frames. It never touches gold, yet those tests probably deliver gold changes. The system-settings teardown closes alerts and WinSystemSet and releases the SystemSettingMgr model. It leaves VIP info as the test set it. Anything that reads gold or VIP later sees values left over from an earlier test.

I will reset both through the same path a server uses. Delivering a ResGoldChangeMessage with gold 0 and a ResVIPInfoMessage with an empty VipInfo runs the real handlers. That way listeners and cached models update too, not just one field. In the task teardown the gold message goes before the two-frame wait, so handlers settle before the next test. I still need to check that a default VipInfo means "no VIP" and that gold 0 is the intended baseline. A test should pin down that a fixture run after these starts with zero gold and default VIP.